The code that reads IR vibration vectors from GAMESS output is hard to follow. A comment says the method rereads the output file from the beginning, but it actually continues from where the caller left off. Two local variables have names that do not match what they do. The check that decides when to read vectors compares against a bare number instead of the named line index. I want these names and comments to describe the real behaviour, and no parsed values to change, so the next person to edit this parser is not misled.

In ReadIRVectors, the loop calls curlr.SearchLine with a counter named iStart and increments it after each match. The name suggests a start offset. In practice it only acts as a switch: zero on the first search, nonzero afterwards. From how the loop reads, SearchLine probably treats a nonzero value as "stop at a blank line". So the first search can step over the blank line before the vector rows, and later searches end at the blank line after them. I'll confirm that against SearchLine before I rename the counter to stopOnBlankLine. The comment above the loop also says the method rereads the file from the beginning, which contradicts starting from curlr's current position, so I'll rewrite it to describe reading on through the block. The flag named imaginary is set to true once and cleared the first time a direction entry is built. That is the only time the isImaginary prefix is written, so it really marks the first group and isFirstGroup is the honest name.

Two smaller items. The caller compares whichline against the literal 3 before it calls ReadIRVectors. I want to use the named IR-spectrum line constant instead. I still need to check that the constant is in scope and equals 3, or the vector read would fire on a different key line. In ReadPropertyLine, the (double) cast on freqs[freq] looks redundant if freqs is a dictionary typed to double. I'll check its declared type before dropping the cast, because if it is a non-generic table the cast is required.

None of this should change output. The test I'd want feeds a captured GAMESS vibration block through the reader and checks that vectorDict is identical before and after. It should pin three things: the isImaginary prefix appears only on the first entry built in each call, reading stops at the blank line after the rows, and non-imaginary modes with amt <= 0 are still skipped.